The MPP negotiation-phase test cases use inconsistent enum member names for the same concepts. Negotiation appears as Negotiation, NEGOTIATION or NEG, and the seconds unit appears as Seconds or sec. These no longer match the names the shared helper and enum types expect. The test cases need to use the current canonical phase, message-type and unit names so they compile and locate the right phases again.

This test case looks up the negotiation phase that contains MSG_ID_ILLEGAL_PKT_38 by calling GetExpectedQIphase with Phase_Type.Negotiation. It then formats the illegal packet's start time with Units.Seconds. The sibling negotiation cases show the same enums spelled several ways: Phase_Type.NEGOTIATION, MPP_TestCase_Phase.NEG, Units.sec, MsgType.MSG_XCE and MSG_CE. The cause appears to be enum members that were consolidated under single names, probably Phase_Type.Negotiation_phase and Units.SECONDS. The callers were not updated. In this file the fix is a rename of those two references. The phase lookup arguments, the null check on PhaseIdentification, and the Compliant result all stay as they are. I am not adding aliases to the enums, because that would keep the inconsistency that caused this.

Other negotiation cases need the same treatment. That covers Phase_Type.Identification, MPP_TestCase_Phase values, and the XCE/CE message types, which become Extended_Control_Error and Control_Error. I still need to check that no other files reference the old names. A test should confirm that the project builds. It should also confirm that a capture containing illegal packet 38 in negotiation still yields a non-null phase, a Compliant TestResult_6, and a time string in seconds.